The doc comments on the completion methods of the BCon web service client say that nothing is raised while some short name (rp, rr, rs, rt and so on up to sg) is null. No field in the class has any of those names, so a reader cannot tell which handler field each method actually checks before raising its event. I want every such comment to name the exact field the method tests for null. That way the docs match the code, and anyone debugging a missing completion callback can see which handler has to be attached.

Each completion method in BCon, such as OngetHelpCompleted, OnconvertFiestaInventoryCompleted or OnclearShoppingListCompleted, starts with a null check on one delegate field. If the field holds a handler, it casts the argument to InvokeCompletedEventArgs and raises the event. If not, nothing happens, and the Error, Cancelled flag and UserState are dropped. The summary above each method describes this correctly, except that it names the field with a two-letter token like rr, rw, sc or sf. None of those tokens matches an identifier in the class, and it is unclear what they were ever meant to refer to. The code does what it should. The problem is only that the comment points at nothing.

This matters more than it seems. The "nothing is raised while X is null" sentence is the one fact in these comments that explains a silent failure: a caller who forgets to subscribe never sees the error. If X can't be found, the warning is useless. The fix is to put in, for each method, the name of the field its own if statement tests.

The field naming is not uniform, so I have to read each method rather than follow a rule. Some methods test a field that shares its name with the event, such as getHelpCompleted, convertFiestaInventoryCompleted, importFiestaCompleted, getR121PointsCompleted, GetStoreInfoCompleted, confirmSocialCompleted and shareToEmailsMessageCompleted. Others test a separate backing field with a Handler suffix, such as shareToEmailsCompletedHandler, shareToTextCompletedHandler, addShareTextCompletedHandler, CheckLikesCompletedHandler and clearShoppingListCompletedHandler. The shareToTextMessge method tests shareToTextMessgeCompletedHandler. I keep that misspelling because the comment has to match the identifier exactly, and renaming the field is outside this job. Its summary uses the placeholder twice, so both uses change. The first summary in the file belongs to the sn completion. It should name snCompleted, so I need to check that this is really the field the method tests.

The code itself suggests two other options. One is to rename the fields to match the comments. That would make the code harder to read and would touch every event accessor and completion method. The other is to delete the sentence. That would lose the only note that an unsubscribed completion swallows its error. Updating the names keeps that warning and changes no behaviour.

The same placeholder habit shows up in the other partial-class files: comments that mention pl, pm, pp, pr and pt, a note that a field jumps from pr to pt, and group comments claiming the operation callbacks are never assigned or that sn has no completion handler. Those files are changing in the same way. Their comments are being rewritten to name real fields, the claim about snAsync is being corrected, and summaries that say nothing useful are being dropped. I still need to check the remaining partial-class files for stray short names, so nothing like "while rq is null" is left behind.

Since only comments change, the compiled client should behave exactly as before, and a build with no new warnings is the main check. What a test could pin down is the invariant behind this fix. Every identifier named in a "nothing is raised while X is null" sentence should exist as a field of BCon, and it should be the one tested by the method directly below. A small source-scanning check could enforce that, or I can at least review it by reading each method against its summary.